The FOV boss can get stuck when it picks its next move. After candidate tiles near the current and next positions of beams A and B are excluded, sometimes no vertical or horizontal tiles remain. The boss must always end up with a valid move.

Right now the boss builds allPossibleVerticalTiles and allPossibleHorizontalTiles, then narrows them with a Where filter. The filter drops any entry whose first tile matches, by gridX and gridY, currentTileA, nextTileA, currentTileB or nextTileB. The code then goes on to determine the direction. On a small or crowded grid that filter can remove every candidate from both lists. The direction step then has nothing to choose from, which probably throws or leaves the boss stalled.

The fix is a fallback. If both filtered lists are empty, I refill them from GetAllPossibleVerticalTiles and GetAllPossibleHorizontalTiles without applying the exclusion. I only do this when both are empty. If just one is empty, the direction logic can still use the other, and the avoidance rule stays in force wherever it can. The fallback does allow a beam onto or next to the current paths. Accepting that is better than having no move at all. A test should build a grid where every candidate overlaps the A/B tiles and assert that a direction and tile are still picked.